In the resort, tapping the close button on the building list does not reliably close it. The list should close when its close button is tapped. Once it is closed, its close button should no longer catch taps meant for other panels, such as the settings panel's close button.

A test opens the resort, taps BtnUserBuildingBuild and then taps BtnClose. It should find that resort.buildingListView.isOpen is false. My guess is that today the tap finds no close button on the building list, or finds one that isn't wired to close the view. What needs fixing is the link between the list's close control and its open state, in the building list view code, which I still need to look at. Whatever I wire up has to be reachable only while the list is open. If the control stays visible or tappable after it closes, it will shadow other panels' BtnClose.

The second half of the test covers exactly that case. After the list is closed, I open the menu and settings and tap BtnClose. The tap has to land on the settings' close, not the hidden list's. After that, "look" should list no BtnClose at all. This shows that the closed list leaves no BtnClose behind in the tappable scene. I'll add this test beside the existing resort tests.